The log-out-and-back-in sequence is copied by hand in the death, guide and rank tests. Each copy logs out, waits for the login window holding the account, clicks Login, starts in the first area and waits for the role's name in the city. I want that sequence in one shared place so the tests stay short and can't drift apart.

In DeathTests the copy test logs out with LogOut("Dawn"), then waits for the Login input to show "dier01". It clicks the Login button, calls StartInArea(0), and waits until the top player label reads "[00FF00]Diea". GuideTests and RankTests repeat the same five steps with their own account and role. The only real difference is how each one spells the label path. Here it is FightTests.Main plus the rest of the path, in RankTests it is Top plus the rest, and in GuideTests it is the literal "FTSceneManager/FTSceneMain/..." path. The repetition is the problem. A change to the login flow would have to be made three times.

I'll put the sequence in a StartPathTests helper that takes the account and role. It sits next to LogOut and StartInArea, which already live there. The helper builds the label path from the literal FTSceneManager/FTSceneMain string. That should probably match what FightTests.Main and Top expand to, but I still need to check that, because if either differs a wait would hang. The "Dawn" argument stays hard-coded, as all three callers pass it today. Each test should behave exactly as before: it ends in the city with the named role, and for DeathTests it then goes on to EnterCopy(2).